The quote-export view's "type to look up goods" handler no longer builds. The keyboard wizard it calls is being reworked: it now has a single Goods filter and a differently spelled dock style. Typing a letter or digit over the view should still open the goods lookup at the text box and put the chosen goods in place.

Today the KeyPress handler opens KeysWizard with KeysWizardFilters.GoodsCode and KeysWizardInputBoxDockStyle.AUTO. It accepts the result only when its Type equals GoodsCode, then resolves it through QuoteCategoryManager.FindGoods with Value and Value2. In the reworked KeysWizard the goods filter is KeysWizardFilters.Goods, and search matches a goods row by code, short pinyin or name. The old GoodsCode value no longer exists, so this call site has to move over. The dock style member is also spelled differently now: I am assuming it is Auto rather than AUTO, which I still need to confirm against the enum.

This is a rename at the call site, so the positional arguments stay as they are. I keep the five-argument overload with PointToScreen(textBox1.Location) and let goodsFilter default to null. The Type check becomes Goods. I assume ToResult sets Type from the matched row's kind; that needs a look. If it doesn't, a selected goods row would fail the check and be silently dropped. PlusView moves to Goods the same way and PlateGoodsForm already uses Goods, and other users of GoodsCode, Stock or AllQuotes probably need the same update. A test should check that typing a code here returns a result of type Goods and that FindGoods locates the goods.